When a download from a URL fails partway, for example a timeout or an error while copying bytes to disk, the method returns an empty string but leaves the web response and the target file open. That can hold the connection and lock the file so a later attempt cannot overwrite it. Both should always be released, whether the download succeeds or fails.

Right now `_resp` and `_fs` are declared inside the `try` block. The `catch (Exception)` only returns "", so any failure after `GetResponse()` or after the `FileStream` is opened, such as a `ReadByte` or write error in the copy loop, leaves both unreleased until the garbage collector gets to them. A leaked `FileStream` opened with `FileMode.Create` can keep the file in `CommonApplicationData` locked. A leaked response probably ties up a connection slot as well.

I'll declare both outside the `try`, set them to null, and close them in a `finally`, which also runs after the `return ""` in the catch. The null checks cover failures that happen before either object exists, for example when `GetResponse()` throws on the 5-second timeout. I'm keeping the existing try/catch-returns-empty shape rather than nesting `using` blocks, because that would restructure the body without changing the outcome. If the success path already closes these objects, a second `Close` should be harmless, though I still need to check that. The order is file first, then response. A test should force a failure during the copy, then check that the file can be reopened or deleted and that the method still returns "". A second test should make the request fail outright and confirm the `finally` block throws no null-reference error.